Two problems need fixing. When the survey service can't be reached at start, the window never tells the user, because the service-stopped event fires before anyone is listening. The user then sits in front of a silent tool. The second problem is a device that answers but reports no access point. After its rounds, it should end as "no data", not stay in a misleading state. Both should show the true status.

Today `ServiceController` reports a lost or unreachable service only once, through ErrorOccurred, which `DataManager` relays as `ServiceErrorOccurred`. The window subscribes in its constructor. But if the notice channel fails before that, or the window is built after, the single report has already gone by. Firing the event repeatedly isn't an option, because the listener deliberately reports only once until the service answers again. So I'll promote the local `reported` flag in ListenNotices to a public `IsLost` property. `DataManager`'s event gets custom add/remove accessors over a private backing delegate: a subscriber that arrives while `_service.IsLost` is true is called immediately. The window then subscribes after it is up, so the error has a window to appear over. The internal raise site must use the backing field.

In the scan loop, the final decision only looked at this round's apList being null or empty. A device that answered with radio lines but never any AP entry is missed by that check whenever the list isn't empty. Adding `dev.ScanData == null` to the condition sends it to NoData when `IsFound`, or to NetworkError otherwise. A test should check that a device with only a radio line ends as NoData. Another should check that subscribing late while the service is down invokes the handler at once.